Singleton access across the rocket scripts is verbose and inconsistent: every call spells out the generic base, as in SingletonBehaviour<Rocket>.Instance. We want the shorter Rocket.Instance / RocketEffects.Instance style used everywhere so the code reads uniformly and is easier to scan.

In BlownOutRocketPiece, Start orients the piece along the rocket's forward via SingletonBehaviour<Rocket>.Instance. When the piece falls below -0.1 on y, it triggers RocketEffects' generic explosion through SingletonBehaviour<RocketEffects>.Instance. The same long form is repeated in Engine, EngineTop, CameraFollow and Parachute, for Rocket, RocketEffects, IngamePlanet and GameManager. Rocket and the others probably derive from SingletonBehaviour<T>, so the static Instance can be reached through the derived type name. That means Rocket.Instance resolves to the same static member and behaves the same. Using the derived name is simpler than adding new static accessors on each class, and it needs no new code.

This is a pure rename of the call sites. The orientation, the fall threshold and the explosion calls stay as they are. I still need to confirm that each of these types inherits from SingletonBehaviour of itself. If one doesn't, the shorthand won't compile. The check here is a successful build and unchanged behaviour when pieces blow out and fall.